The second-pass reader for object record streams is hard to follow. Many locals have names that say nothing about what they hold, such as list, str, str2, ID, buffer3, dest, customAttr, tmp, first_param and second_param. The line record marks each sequence point's end column with a constant named after an IL opcode, which only happens to have the right value. I want the names to say what each value means, especially the 132-column source line limit. Generated assemblies and debug info must stay exactly as they are, so that later maintenance is safe.

pass2_dbk walks one record stream and dispatches on the type byte. Record 0x37 queues copies of entry-point code into an ArrayList called list. Those copies are run by a record 7, or after the loop ends if none came. The name list says nothing about that. The same goes for ID (a thing index into all_things), str and str2 (the text built for a constructor or method candidate), buffer3 (the raw bytes of a string constant), destinationArray (a block's initial data), and dest and customAttr (bytes that become debug attributes). In the 0x30 case, first_param and second_param are two integers passed to init_type for a derived type. They are probably its id and its size, and I need to check init_type's parameters before I name them that way.

The sequence-point call in the line record is the one spot where a name actively misleads. It passes ms_op_conv_ovf_i4_un as the end column. That constant is 0x84, which is 132, and it sits beside ms_op_ldsfld and the other opcode constants. Anyone reading it would think an opcode is involved. The real meaning is the maximum column of a source line. So I will replace it with a constant named for that, keep its value at 132, and document it. I could write 132 inline at the call instead. A named constant with a comment explains the number better, though, and it keeps the value in the place where such constants already live.

Nothing else is meant to change. Every rename keeps the same expression, so branches, reads through utils.bytes_to_int32, Array.Copy bounds and the "length > 4" check on the debug blob all stay as they are. I will also update the doc comment on pass2_dbk so it refers to the queue by its new name, entry_copies. Otherwise the comment goes stale at once.

The risky part is scope. C# rejects a local whose name clashes with one in an enclosing scope. I am reusing names on purpose. thing_id appears in several case blocks, and each case has its own braces, so that is fine. candidate_text appears in the constructor loop and the method loop, which are separate foreach bodies. debug_data appears in the item_id == -1 branch of record 0x32 and again where a COMMON block layout is copied. I need to confirm that neither of those sits inside the other, and the build will tell me. Before I delete ms_op_conv_ovf_i4_un, I also have to search for other users of it. If some other code really needs the opcode value, it should keep an opcode-named constant of its own.

I am not going to restructure anything here. That includes the duplicated signature-matching loops, the substring matching and the shared fields that each nested pass2_dbk call resets. Any of those would change behavior or at least put it at risk, and this change is supposed to be naming only.

For testing, the key point is that the output is identical. Compiling a sample with line records and a debug document should still give sequence points that end at column 132. A stream with record 0x37 entries should still link those copies at the next record 7, and at end of stream when no record 7 follows. That includes applying default_dbk_version to the nested passes and resetting it to 0 afterwards. COMMON blocks that share a layout, and blocks that get an extra "/name/1" field, should carry the same debug attributes and initialized data as before. The simplest check is to compare the emitted assemblies and symbol files before and after.